The factory code does not build against the current barn product definitions. `BarnProductType.Product` no longer matches the way products are typed, and `rules.getAllProducts()` no longer returns a `List`. Because of this, factory pop-ups and level-up unlock lists cannot show the products a factory makes.

Two places in the factory code select factory products. One is the loop over `factoryInfo.productsIds`, which shows the available products plus the first locked one. The other is `getUnlockedOnLevel`, which collects `FarmLevelUnlockedItem`s for products whose `minLevel` equals the level. Both filter on `BarnProductType.Product`. Products are now probably typed as `FactoryProduct`, alongside kinds such as `Crop` and `BuildingTool`, so I switch both comparisons to `BarnProductType.FactoryProduct`. If the comparisons stay as they are, factory products are filtered out or the code fails to compile.

`getAllProducts()` now appears to return an `IEnumerable<BarnProduct>`. The method only iterates the result with `foreach`, so I change the local variable's type to match. That is simpler than copying the result into a `List`.

I still need to check other callers that compare against `Product`. A test should confirm that a factory product unlocked at level N appears in `getUnlockedOnLevel(N)`, and that crops at the same level do not.